Importing an NF-e or NFC-e XML into the outgoing notes currently accepts a file whose note number already exists in the system. It also accepts a file that has no usable recipient. Either case leaves a duplicate or incomplete note stored and in Sessao.Ultima_Nota_Importada. The import should refuse both cases. It should warn the user which problem it found and store nothing. That matters because duplicate numbers break issuance, and a note with no recipient cannot be issued.

Today, once the note's issuer matches the logged company, the import looks up the recipient by CNPJ, falling back to CPF. If nobody is found and the XML carries an xNome, it registers the recipient. The importer then assigns whatever person it ends up with and goes on to store the note. It never checks whether the note number is already used. If the recipient has no name and isn't registered, pessoa keeps Id_Pessoa 0 and the note is still stored pointing at nobody.

I'll add two early returns, each with a Caixa_de_Mensagem.Atencao warning. The first goes before the recipient lookup: Persistencia_Nota_Fiscal_Saida.VerificarNumero on Convert.ToInt32(nota.nNF). Checking first means a refused duplicate doesn't leave a freshly registered person behind as a side effect. Convert.ToInt32 will throw on a non-numeric nNF. Layout 4.00 requires nNF to be numeric, so that's probably acceptable, but it's worth a look. I reuse the existing number check rather than write a new query. Whether it also considers the series is unclear; the message mentions "serie", so I should confirm what VerificarNumero actually compares.

The second check comes after the registration attempt: if pessoa.Id_Pessoa is still 0, warn and return. Placing it there covers both an empty document and a nameless unknown recipient. The class summary needs to say that these refusals store nothing. Tests should import an XML whose number already exists and one without a recipient. Both should show the Atenção message, and no note should be added.